The test harness makes every caller state a screen height, but probably only the width matters for how touches map to screen thirds. Screen setup should take just a width. The car-records test should also cover cars at the scene root alongside an object kept across scene loads.

Today the tests and the demo's Main set up the screen with Engine.ScreenSize, passing a width and a height. The touch-thirds logic most likely reads only the width, so the height is a value nobody checks. I want the setup call to take one value, Engine.ScreenWidth, and to update every caller: the map shop test, the touch test in ChaseTests, Program.Main, and probably others I still need to find. This is better than keeping ScreenSize and ignoring its second argument, which would keep asking for a meaningless number.

Job23 currently puts the three cars under a "Cars" parent, so each car's index is counted among siblings there. I want to check the harder case: the cars sit at the root, next to a node passed to DontDestroyOnLoad. The test must still show { 1, 1, 0 } saved under each car's name, so the kept object must not shift the indices. The police chase test also seems sensitive to engine behaviour. Putting the player straight ahead and running four seconds instead of two probably keeps its gap check reliable, but I still need to confirm why.